The generated controller files in the Financial MVC area carry many using directives that nothing in them references. They clutter the headers and hide the real dependencies. I want the headers to list only the namespaces actually used, with no change in behaviour.

This generated controller file imports several namespaces it probably never touches. These are MvcLib.Attributes, MvcLib.DynamicExtensions, MvcLib.Localization, MvcLib.Results, CommonLibrary.Localization and TreeModel.ModelBuilder. The file sits alongside other Financial controllers whose headers have the same problem, and I am cleaning those up at the same time. Unused usings have no effect on compiled output, so the only risk is dropping one that an extension method or attribute quietly depends on. That is why I keep the ones the body plausibly needs: Controllers, Helpers, Expressions, Models, TreeModel, MvcBase.Helpers, the Tendering models, and the generated using region.

I am trimming the directives by hand rather than reworking the generator templates. If the templates still emit these usings, the next regeneration will bring them back, so the templates still need a look. There is no runtime behaviour to test. The check is that the project builds cleanly with no new unresolved-type or missing-extension-method errors, and that existing controller tests still pass unchanged.